The trip's Popust property always reports 0, even though it adds up the discounts of its arrangements, so the trip's total discount is lost. Its ToString also runs the arrangement text straight into the destinations with no space. The trip should report its real total discount and print readably.

Right now the Popust getter in Putovanje returns a literal 0. The setter loops over aranzmani and adds each a.Popust into a local p, then throws the sum away. Assigning Popust therefore does work but has no visible effect, and reading it is always wrong. I'll add a private popust field. The setter stores p there and the getter returns it. This keeps the existing convention: assigning to the property, usually with 0, triggers the recalculation, and the value passed in is ignored. The tests for other classes seem to rely on the same convention, for example setting Popust = 0 on a ticket before reading its price.

In ToString, each arrangement's text is appended with no separator. That produces strings like "putovanje: Kragujevac->PragAranzman: Kragujevac-Prag". I'll put a single space before each a.ToString(), which gives "... ->Prag Aranzman: ...". With no arrangements, the output stays just the header, because the prefix only appears inside the loop. A test should pin down both forms, and a nonzero Popust after arrangements with discounts are added and the setter is called.